On the statement screen, if the request fails with a status that is neither OK nor Unauthorized, the "Please wait" dialog never closes and the user gets no message. On Unauthorized, the spinner is also left open while the login screen appears. Failures should close the spinner and say what went wrong so the user can try again.

Today the request callback only handles two statuses. The OK branch does the work. The Unauthorized branch calls NavigateToLoginScreen without dismissing progressDialog. Any other status, such as a 500, falls through with nothing done, so the dialog stays up with no feedback. I'll call StopProgress on the Unauthorized path. I'll add a final else that stops the progress and calls ShowAlert("Error!", "Network Error, Please try again in a few moments."). That is the same wording the statement-history fragment uses, so users see one message everywhere. I'm adding branches to the existing if/else chain rather than rewriting the callback, because the OK handling already works.

OnResume has a related problem. It replaces m_AccountSummary with a fresh empty AccountSummary before checking CustomBaseActivity.m_isAppWentToBg. When the app comes back from the background, no fetch follows, so the loaded summary is probably wiped and later statement requests may work from empty data. I'll build the instance in a local and assign to m_AccountSummary only once GetData returns. The null-means-expired-session check stays as it is. A test should fail the ViewStatement route with a 500, tap btnViewStatements, and check three things: no progress dialog is left, no crash, and the network alert appears. After OK and clearing the failure, a second tap should open the document viewer.